In the guild "pick new CEO" popup, the counter that marks stale server replies is named `requestInt`, and its captured copy is `thisRequestInt`. Those names say nothing about what the value means. A reader has to rely on the doc comment to learn that it is a generation counter, bumped on enable and disable. I want names that state this directly, with no change in behaviour, so the stale-reply check reads correctly at a glance.

The class keeps an int field that goes up in both OnEnable and OnDisable. When it sends the set-new-CEO REST call, it copies the current value into a local. The reply delegate compares that local to the field, and only if they still match does it hide popups through StarGuildsMenu.Instance.HidePopups and go on with the UI work. The logic works, but the names `requestInt` and `thisRequestInt` only tell you the type, not the role. The doc comment already calls it a "generation counter", so I'm renaming the field to `requestGeneration` and the captured local to `thisRequestGeneration`, to match the comment and the idea of a generation.

This is a pure rename. The increments, the capture before the call is built, and the equality check in the delegate all stay exactly as they are. The field is private, so the rename should stay inside this class, though I'll still search the project to make sure nothing else refers to the old name. Every use has to change together, or the build breaks. A reply after a disable or re-enable still runs but leaves the UI alone, because the counter has moved on. No new test is needed beyond confirming that a stale reply still doesn't hide popups.